When Clara is left alone and just hovering, her animation state still reads as Moving. Her hover bob gives the follow behaviour a small nonzero speed, and that speed gets past the moving check. As a result she never counts as idle, and anything that depends on the Idle state, such as the occasional idle animation she should play when left alone, does not happen. She should count as moving only when she is actually travelling.

Today `CurrentState` compares `followBehavior.Speed` directly against a fixed 0.1 m/s threshold. The animator is fed a different value: in Update, Speed is divided by `config.AnimationSpeedNormalization`, clamped to at least 0.01, and that normalized value drives the blend tree. So the state logic and the blend tree use two different scales. The hover bob is small on the blend tree's scale, but in raw m/s it can exceed 0.1. That is probably why Clara reads as Moving while idle. I could just raise the m/s constant, but that would still be unrelated to `AnimationSpeedNormalization` and would drift whenever the config changes.

I'll define the threshold as a share of the blend tree's full speed. A single normalized-speed property will compute Speed divided by the clamped normalization. It returns 0 when there is no follow behaviour and falls back to 1 when config is null. Both `CurrentState` and the animator's SetFloat will use it, so the two can't diverge. The 0.01 clamp still guards against division by zero. Update keeps its existing null and enabled guards. A test should leave Clara alone for about a minute and assert that exactly one idle animation from the expected set fires. It should also check that `SetTalking(true)` switches her to Talk and clears `CurrentPlayingAnimation`.